In the presence-actualization start logic, the local variable holding the person's earliest accepted clock event is named `lastAcceptedAuthentication`, which contradicts its own query and comment. Readers misjudge which date drives the actualization start. The name should say what the value really is.

The query orders the person's `effauthentications` by `requesttime` ascending and takes the first row, and the comment above it says this yields the earliest request time. Yet the variable is called `lastAcceptedAuthentication`, right next to `lastDutyStartDate`, which really is a maximum via `MaxBy(fromdate)`. Anyone reading the "take the later of the two" comparison would assume both operands are latest dates and reason wrongly about when actualization starts. I only rename it to `firstAcceptedAuthentication` in its declaration, the null check and the ternary. I won't switch the query to descending: the comment states the earliest time is intended, and altering behaviour is not the goal. The null handling stays as it is, with the start left null when either date is missing.

This is a pure rename, so results must not change. A test should pin down that with one authentication before and one after the duty start, the chosen start is the later of the earliest authentication and the latest duty start.